Two things are wrong with how the plugin tracks boards. First, a host's time is stamped only on its first good poll reply. A host that later goes silent therefore cannot be told apart from one that is still answering, so it is never marked absent.

Second, temperature and humidity readings parsed from a board's page are filed under sensor keys that do not match the two-digit channel keys loaded at start. The readings miss their sensors.

The last-change time should also go by one name in every module. Right now it goes by two, and they disagree.

In the poll reply handler, a reply from a known host does the following only when the host is not yet present: sets Present, stamps DateOfChange(0), sets Value(0) to "1" and sends one xAP input.state event. After that first reply no later poll reply touches the host's time again. Anything that judges silence by that time sees a stamp that polls leave frozen at first contact. The poll timer, for example, can then only decide "stale forever" or "fresh forever". The fix is to stamp the time on every good reply, before the Present check. The one-shot event and the Present flip stay inside the check, so later polls still do not repeat the event.

The page parser has the same stamp, and I want it consistent. It already drops a page whose time is not later than the host's last one, then stamps the new time. Keeping that comparison against the same field that polls now refresh matters. A poll stamping the field with the current time could make a slightly older page look like a repeat. That interaction probably deserves a look. It is the right field either way, because both paths describe "last heard from".

The naming is a mess. This module writes DateOfChange(i). Other modules read and write Changed(i) for sensors and thermostats, including the grid's "Changed" column and the host status time. I am settling on LastChange everywhere: every analog, temperature, humidity, discrete and delta-B update here, plus the INI load and display code elsewhere. I am not keeping an alias. Two names for one timestamp is how the poll path and the parser drifted apart.

The key mismatch comes from VB precedence and from the channel layout. sKey & idx + 1 evaluates as sKey & (idx + 1), so the first temperature lands on a one-digit suffix like "1". The sensors loaded at start use two-digit suffixes; the start test expects keys such as "01" and "41". I am padding with a literal "0" for the temperatures and moving humidity from "9" to "11". That is probably where the humidity channel sits in the loaded layout, and I still need to confirm it against the load code. One edge case: the padding is a fixed "0", not a format, so a temperature index reaching 10 would give a three-character key. I need to check that the loop bound keeps idx + 1 below 10.

The handlers tell channels apart by function type. Pulse counting covers both discrete inputs and relay outputs, so I am giving this module a small enum mapping Temperature, Humidity, Pulse and Pulse_Output onto the existing j constants. That gives those comparisons readable names without changing any stored value. The xAP module gets its own fuller DeviceType enum on the same constants. I have to keep the two agreeing on the shared members.

Tests should pin three things. A second good poll reply advances the host's LastChange(0), leaves Present true and sends no second input.state event. A parsed page puts the first temperature on key "01" and humidity on "11" of that host. A page whose time is not later than the stored one changes nothing. The start test already asserts the loaded key shapes, so parser output can be checked against the same dictionary.